When the door-control hint fires and no inventory slot holds the door control key, the game throws a null reference. By then the door's target and button colliders are already disabled, so the room can stay unclickable. If the key isn't in the inventory, the hint should still highlight the door, run to completion, and leave the scene interactive afterward.

In the hint branch for the cell room door control, the code plays the dummy door animation. It then disables the BoxCollider2D on doorKeyInventory and starts inventoryToObject. doorKeyInventory is only set when a slot holds the door control key. With no key, it is null and that line throws. The target and button colliders have already been turned off at that point. The coroutine has the same weakness: it swaps doorKeyInventory's material to newMat, later re-enables its collider, and restores oldMat, all without a null check. The first of those would stop the coroutine before the door's collider (found via newString) is turned back on and before the animator object is deactivated.

I'm guarding every doorKeyInventory access with a null check. That way the door highlight, the wait timings, the re-enabling via GameObject.Find(newString), and the material reset all still happen when there is no key. The alternative is to skip the hint entirely when the key is missing, but then the player gets no guidance on the door. Related handlers in other scripts also touch the generator and generator_broken_hose objects unguarded, so those get existence checks too. A test should trigger this hint with and without the key in inventory and confirm that no exception occurs and that the door collider ends up enabled again.